Treasures that have no exclusive partner cause the cost detail window to fail. When a treasure or treasure fragment has exclusive buff data but no exclusive partner, opening the window throws a null reference exception. The exception happens both where the partner name is read and where the partner portrait is loaded, so the window breaks. Such treasures should open normally. The partner name should be left unset and the default hero portrait shown.

Right now, when `treasureData.exclusiveBuffGroup` is non-null, the detail code reads `treasureData.exclusivePartner.name` with no check, on the assumption that a buff group always comes with a partner. `SetExclusivePartnerIcon` makes the same assumption for item types 10 and 11. It looks up the treasure through `GetTreasureDataBySliceID` and passes `foundTreasureData.exclusivePartner.icon` directly to `LoadAsset<Texture2D>`. Its comment even says exclusivePartner must not be null. For a treasure that has a buff group but no partner, both dereferences throw.

I'll guard each access separately and keep the rest of the flow as it is. For the name, I only assign `exclusivePartnerName` when a partner exists. What it holds otherwise depends on how it was initialised earlier, and I still need to check how it's displayed in that case. For the icon, I'll pick the icon name up front, using "ImgHeroIcon_000" as the default portrait when there is no partner, and still run the load on `ViewManager.Inst`. Loading a default keeps the texture and `uvRect` setup identical in both cases. The other option, skipping the load, would leave whatever portrait the previous item put in `exclusivePartnerIcon`. I'm assuming "ImgHeroIcon_000" exists as an asset. That needs confirming.

`foundTreasureData` itself can still be null, and the comment keeps that as a precondition, so I'm not changing it here. The comment should be updated to describe the default portrait behaviour. A test should open a type 10 item and a type 11 item that have a buff group but no partner. It should check that no exception is thrown and that the default icon gets requested. It should also check that the name and icon for a treasure with a partner are unchanged.